The command properties in this view model (transponder ident, the map display and right-click map commands, taxi, airspaces and approach display) are backed by fields with meaningless names such as zm, zp or aaa. A reader cannot tell which field belongs to which property, so edits and reviews are easy to get wrong. Each command's backing field should carry a name that plainly matches its property, the same convention the neighbouring view models are moving to. Some plain-state fields keep their short names and should be declared next to the property they serve. Behaviour, bindings and change notifications must stay exactly as they are.

Every property here follows the same hand-written pattern. The getter returns a private field. The setter compares the incoming value with that field and returns early if they match: Equals for the VMCommand and VMCommandT properties, == for the ClickMode one. Otherwise it stores the value and calls RaisePropertyChanged with the property name as a string literal. The logic is fine. The trouble is the field names. IdentBtnPressedCommand reads and writes zm, IdentBtnClickMode uses zn, MapDisplayCommand uses zp, and ApproachDisplayCommand uses aaa. Nothing in those names ties them to their properties, so it is easy to pair a setter with the wrong field without noticing.

For the command properties, and for the one ClickMode property, I'll rename the backing field to an underscore followed by the exact property name: _IdentBtnPressedCommand, _IdentBtnClickMode, _MapDisplayCommand, _MapAddDepAptCommand, _MapAddDestAptCommand, _MapAddUserDefinedWptCommand, _TaxiDisplayCommand, _AirspacesDisplayCommand and _ApproachDisplayCommand. The other view models touched alongside this one get the same treatment for their command properties, for example _PlayChatterBtnPressedCommand and _AutoPilotCommand, so the convention stays consistent across the project.

I considered turning these into auto-properties, but the setters have to raise change notifications, so that does not work. I also considered a shared SetProperty-style helper that takes the caller's member name. It would remove the duplication, but it changes the shape of every setter and gives reviewers more to check. A plain rename leaves every comparison, early return and notification string exactly as it is. That keeps the change easy to verify by eye.

The non-command state keeps its short names for now. I'll declare those fields right after the property that uses them, so each one sits beside its only reader and writer: a Brush zo after XPDRIdentBtnForeground, a GeoPoint zq after RightMouseMapPos, bool zu after IsInfoModeOn, bool zw after TaxiBtnIsChecked, bool zy after AirspacesBtnIsChecked, bool zz after AirspaceBtnRightClicked, and bool aab after ApprBtnIsChecked. I still need to check where these fields, and the new underscore-named ones, are currently declared. Every declaration should exist exactly once across the partial class, and any old declarations of zm, zn, zp, zr, zs, zt, zv, zx and aaa have to go. Otherwise the build fails, or a stray duplicate is left behind.

Beyond this file, I need to search for any remaining references to the old short names, for example in constructors or command wiring that assigns these command properties. Those are probably written against the properties rather than the fields, but that needs confirming. Any direct field use has to follow the rename. XAML bindings go through the property names, and the RaisePropertyChanged strings are unchanged, so bindings should be unaffected.

Since behaviour should be identical, a test should pin down the setter contract for a few of these properties. Assigning a new command raises PropertyChanged exactly once with the property's own name, and the getter then returns that same instance. Assigning the same instance again raises nothing. IdentBtnClickMode needs the same check with two different ClickMode values. One test for a renamed command property and one for a relocated plain field, such as AirspaceBtnRightClicked, would cover both kinds of edit.